The sound manager has more surface and redundancy than it needs. It sets its shared instance in two places, exposes its internal sound lookup publicly, and its clip comparison carries a redundant check. It should be trimmed to one instance path and a smaller public API, with sound behaviour unchanged.

SoundManager fills its static instance both in Awake and in the accessor that ends in `return instance;`. LanguageMananger has the same double path, so I'll drop Awake in both and rely on the accessor alone. I still need to check that the accessor really finds or creates the object when instance is null. Otherwise anything that relied on Awake running first would get nothing. GetSound hands out SoundShot objects, and SoundShot is losing its clip, loop and isPlaying passthroughs, so outside callers can't do much with it. I'll make GetSound private and keep HasSound as the public query. Any outside caller of GetSound still needs a look.

The clip comparison already returns false when the early null check fails. After that, `a == b || a.name == b.name` is redundant, because the same object always has the same name. Comparing names alone gives the same answer. A test should pin down three things: two distinct clips with one name still match, a null clip still returns false, and HasSound still finds a sound that is playing.